The billing result views no longer build because the result DTO's type field is now called ResultType instead of Type. The well-case check and the query that loads order results must read it under its new name, so both behave exactly as before.

In this file the code still reads the result kind as `Type`. It does so in two places. `UpdateActionStates` uses it to compute `hasWellCasss` over the selected results. The `GetResultByOrderId` filter uses it to drop Canceled and Aspirated results before the `ResultStandardDTO` items are projected to `TestResultItem`. The property on the result types is now `ResultType`, so both references break. The other billing screens are moving to the new name in the same way, and I am doing the same here. I could add a `Type` alias on the DTO, but that would only hide the rename.

Nothing about the logic changes. The comparisons against `ResultType.WellCase`, `Canceled` and `Aspirated` stay exactly as they are, and the volume and coverage checks are untouched. A test should confirm two things. Selecting a WellCase result still sets the well-case flag. Canceled and aspirated results still never reach the grid. Other references to the old name across the project probably still need a look.